The cell type tags in this calculation grid no longer match the agreed vocabulary for what each cell is. The TRTotal cells, which the user can edit online, are tagged with a generic input type. The Item description cell carries a placeholder "Todo" type. Other grids are moving to the same shared set of cell types, so this screen would drift out of step. Any code that reads the tag to decide how to treat a cell would then misclassify these cells. Each Item and TRTotal cell should carry the tag that describes its role. Values, styles and lock behaviour should stay exactly as they are.

Right now this logic builds rows through RenveFen.Data.Helpers.CreateHelper.AddCell and passes a CellType as the tag for each cell. There are two places where TRTotal gets its cell. One is the block that works from rectcr. The other is the per-item block that works from ri. Each has two branches. When GlobalLogic.GetMappingDisplayInfo reports a mapping through Item1, the style, read-only flag, tooltip and indicator come from that tuple. Otherwise a plain style is used with a locally computed editingAllowed flag. In all four calls the tag is CellType.Input. The Item cell for ri is tagged CellType.Todo, which reads like a placeholder rather than a real classification.

The neighbouring grids are being moved onto a consistent set of role-based tags at the same time. The RTL screens go from String to Description and from DecimalLink to Value. The CFC accrual screen goes from GroupItem to Group, from ReadOnly to UserInputted and from DetailItem to RowKey. The old names do not say what the cell is for, and in one case ReadOnly was sitting on editable totals. This file needs the same treatment. Otherwise, whatever dispatches on the tag sees a mixed vocabulary, and if the old members get retired this file probably stops building.

For TRTotal I'm choosing CellType.EditableOnline. These totals are the values a user can change in the grid. That holds in both the mapped and unmapped branches of both blocks, so all four calls get the same tag. For the ri Item cell I'm choosing CellType.DescriptionArea, because it holds the display name ddname with the snt style. I considered reusing Description, as the RTL group headings do. But this cell is the item's description area, not a group heading, and keeping the two distinct lets consumers tell them apart. I'm not inventing a new tag per branch either. The mapping-versus-plain split already shows up through style, tooltip and indicator, so the tag should express only the cell's role.

Only the tag argument changes. The column index, value, style argument, tagValue (TRCTCItemID) and the read-only arguments all stay as they are. That covers mappingInfo Item2 in the mapped branches, editingAllowed in the plain branches, and !isEditable || readOnlyUser for the Item cell. The editingAllowed logic in the rectcr block is left alone, as is the one in the ri block, where it is set from !isEditable2. This is purely a reclassification.

Outside this file, anything that switches on CellType to decide how to handle a cell still needs a look. That includes save handlers, click or drill-through routing and export. It probably needs to recognise EditableOnline and DescriptionArea where it used to look for Input and Todo. If such code keeps matching on the old members, these cells would silently stop being handled. I'd grep for every remaining reference to Input and Todo before settling this.

A test should build rows for both a mapped and an unmapped item in each block. It should assert that TRTotal carries EditableOnline and that the ri Item cell carries DescriptionArea. It should also assert that tagValue, style and the read-only flag on each cell match what they were before. That pins down the change as a tag swap with no side effects on locking or formatting.